The buffer-based FIFO read is not protected against concurrent callers. Two threads can overwrite the shared read context's buffer setup before either finishes. Also, a timeout of zero or less is passed as-is to the completion wait instead of meaning "wait forever", so pending reads may return immediately or misbehave. Both need fixing so reads are reliable.

The overload that takes a data array and offset calls m_ReadFifoContext.SetupBuffer, takes its PinnedDataBuffer, and hands it to the inner ReadFifo. None of this is serialized. The read context is a single shared member, so a second thread can re-pin a different buffer while the first is still in flight. I'll take the class's Mutex around the whole sequence and release it in a finally block, so an exception or abort still frees it. I should check whether the inner ReadFifo also acquires Mutex. If it does, that is probably fine because the Mutex is re-entrant for the owning thread, but I still need to confirm it.

Separately, when BeginIO reports IOPending, msTimeout goes straight into m_Session.EndIO. The existing comment admits that zero or negative values pass through unchanged. I'll map any non-positive value to System.Threading.Timeout.Infinite and keep positive values as they are. Tests should cover three things: two concurrent reads into different buffers, each getting its own data; a timeout of 0 blocking until completion or the abort event; and a positive timeout still timing out.